When a caller asks for a limited number of clients and also filters by client type or account id, the results come back short or empty. The limit should cap the filtered results, so callers get up to that many matching clients.

Right now the query applies `Take(limitRecords.Value)` before the `clientType` and `accountId` filters. So the limit picks the first N clients from whatever came out of the earlier block, and only then does it narrow by Status bit flags and by the upper-cased AccountId substring. A request for ten clients of one type can return far fewer, or none, even when plenty of matching clients exist further down. The fix is to move the limit after both filters, so it cuts down the set that already matches.

The entitlement filtering still happens after the limit, so that part can still return fewer than N. I'm leaving that as it is for now, but it probably needs a look. A test should seed more clients than the limit, with matching clients placed beyond the first N, and check that a limited, type-filtered request returns exactly N matching clients. It should also cover the same case for accountId.